The Rider solution-scope code that opens a dotTrace snapshot with filters no longer matches the current filter and collection APIs. It still refers to the old flag names, analysis-subject values and thread-state values, and to the old event-args type for snapshot additions. Filter requests should map onto the current vocabulary: time versus allocations, the UI-freeze filter, and the running-time-only thread state. Snapshots should still be picked up when they are added, so that requested filters are applied again.

Today the filter-application block reads `Parameters.Flags` using `InvolvedStacksOnly`, `UnhiddenInvolvedStacksOnly` and `ActiveThreadsOnly`. It maps them onto `AnalysisSubject.InvolvedStacksOnly`/`AllCallStacks` and onto `ThreadState.Running`/`Unknown`. Those names describe stack-involvement concepts. The filter API now expresses the same choices as an analysis subject of Time or Allocations, a UI-freeze toggle, and a thread state of Running or NotSelected. I keep the shape of each call, `SetAnalysisSubjectFilter`, `SetUiFreezeFilter` and `SetThreadStateFilter`, and only swap which flag is tested and which value is produced. Allocations selects `AnalysisSubject.Allocations` and everything else defaults to Time. `UiFreeze` passes straight through as a bool. `OnlyRunningTime` selects Running, and otherwise the state is NotSelected, meaning no filter rather than an unknown state. I don't add a translation layer keeping the old names, because the flags enum should simply match what the filters accept. The root and range calls stay as they are.

The snapshot collection's add/remove event now carries `AddRemoveEventArgs` rather than the indexed variant. I change `OnSnapshotAdded`'s parameter type to match. The handler only uses `IsAdding` and the item, and ignores removals, so dropping the index changes nothing. The flags enum definition and any callers building these parameters probably change alongside this and still need a look. A test should check that each flag combination yields the expected subject, freeze and thread-state values, with no flags giving Time, false and NotSelected.